Three errno switches in Module1, including the one in LowerCaseWideString, use the raw numbers 22 and 34 for the invalid-argument and out-of-range codes. A reader has to look those numbers up to follow the error handling. The cases should use the standard errno names, and the comment above them should match, with no change in behaviour.

Three switches run on the errno result of calls like _wcslwr_s. In each one, 0 and 80 break out. Cases 22 and 34 are stacked directly on default, which calls AfxThrowInvalidArgException. So those two labels change nothing at run time. They only tell the reader which codes are expected, and as bare numbers they don't even do that well. I keep the labels rather than dropping them, because they carry that intent. I replace them with EINVAL and ERANGE and make the comment in LowerCaseWideString say the same. I leave 0, 80 and the 12 mentioned in the comment as they are. That keeps this a narrow readability fix.

No other file changes, so I need to confirm that EINVAL and ERANGE are already in scope. They must be compile-time constants, equal to 22 and 34, and of a type that works as a case label against the switch value. Otherwise the build breaks or the meaning shifts. A test should check that behaviour is unchanged: 0 and 80 return normally, while 22, 34 and any other code still throw the invalid-argument exception.